The PosNoSetup page's row validation reports the missing print-count error through a private duplicate of the page's existing error-adding helper. This means two helpers do the same job. Validation should use the one shared helper so errors are reported the same way everywhere and only one routine needs upkeep.

In the row-validation code, when PRNPAGES is empty, or when reading it throws, the page calls AddError2 with the message "請輸入列印份數". AddError2 does nothing if the errors dictionary already has an entry for that column; otherwise it stores the text. The page probably already has an AddError helper with the same signature (error dictionary, GridViewColumn, text) that the other checks use. AddError2 looks like a one-off copy made for this single field. I'm not adding a third variant or changing the signature. I'll point both PRNPAGES call sites at AddError and delete AddError2.

First I need to confirm that AddError also skips a column that already has an error. If it assigned unconditionally it would overwrite an earlier message, which matters if PRNPAGES can be flagged twice in one pass. The empty check and the catch path could both fire. A test should check that an empty print count and an unparsable one each produce exactly one "請輸入列印份數" error on the PRNPAGES column. It should also check that isError is set and that str gets the expected suffix.